Off-screen and distant markers misbehave in a few ways. Past the scaling distance, a marker's icon keeps whatever scale it last had instead of settling at the smallest size. Re-adding a marker for an object that already has one can create a second icon. Missile markers spawn with the power-up marker's rotation. Markers should look consistent and never duplicate, especially for recycled pickups.

Inside the scale distance, the marker update scales the icon by distScale, but it does nothing further out. A marker that moves past that point keeps whatever scale it was last given, which is probably not the minimum. I'll add an else branch that sets the icon to markerScaleMinimum, the size it reaches at the scale distance. I'll leave MainObjective out of that branch so the main objective's appearance is not changed. In the add-marker path, the Missile case instantiates markerPrefabMissile but takes its rotation from markerPrefabPower. That is a plain copy slip, and it should use the missile prefab's own rotation.

The duplicate check is the subtler problem. activeMarkers.Contains compares the struct's field values, markerIcon included. A newly requested marker probably carries a different icon value than the entry already stored, so the check says "not present" and a second marker for the same object gets through. Keying on markedObject with Exists matches what "already has a marker" means. The same object can then never get a second entry, and the existing log still fires on a repeat. The tests should pin this down: a pickup in range switched off and on within one frame should leave the number of PowerUpMarker entries on screen unchanged. The transcript should also not contain "Marker already exists". That proves the old marker was removed, rather than a second one being refused. Whether the removal on disable actually happens in time still needs a look in the marker object code.